The search and filter controls on several QUADEDOR.Alderel screens use a mix of edit modes: Single, All, ReadWrite, Active. That mix makes them behave differently from form to form depending on the screen's state. On this screen, the transport unit (运输商) and carrier (承运商) pickers and the transport job status (运输作业状态) dropdown are tied to a single edit mode. Users should be able to enter these criteria whatever mode the form is in, consistent with the other query screens.

On this screen, the EditMode of the three controls qsTru, qsTrc and cobFinishState is ControlEditMode.Single. I read that as meaning the SOLRIFEN user control is editable only when the form is in that particular state. It probably stays locked otherwise, which is wrong for query criteria the user needs to fill in at any time. Sibling forms in the same namespace have the same problem with All, ReadWrite or Active, so these screens don't agree with each other. The fix that fits the framework is to set each of these controls to ControlEditMode.AnyEdit, so it accepts input in every edit state. The other route would be to toggle enablement in code-behind whenever the form's mode changes. That adds logic per screen and goes against the designer-driven approach the project uses.

Only the EditMode assignments in this designer file need to change. ControlDataCol, labels and DropDwonStyle stay as they are. Other Alderel forms need the same EditMode change. Some of them also have validType settings (Date, Char_Num, Time_Char_Num) that should be aligned with the framework's current validation values. Their toolbar button arrays should also be checked against the current ToolButton names. A test should open the form in each edit state and confirm that the transport unit and carrier pickers and the status dropdown accept input. It should also confirm that the selected values still feed the search.